In the configuration manager, saving with a port that isn't a number throws a FormatException partway through the save. By then the IP address setting has already been changed in memory, even though nothing was written to disk. The user should get an error message and focus back on the port box, and no setting should change.

In the save handler, the IP address is written into ApplicationSettings.Default first, from either the "any" choice or comboBoxIPAddress. Only after that does it run Convert.ToInt32 on textBoxPortNumber.Text. Bad input therefore throws after the address has been assigned and before SaveSettings runs. The in-memory settings end up half-updated and the exception goes unhandled. Moving the conversion up, after the existing early return and ahead of every assignment, fixes the ordering. I'll wrap it in try/catch, report the exception through ExceptionHelper.ShowException, focus the port box and return. I'm choosing this over catching around the whole save block because an early check never leaves anything to roll back. The parsed value then goes into PortNumber. The numeric up-down values are already numbers, so they don't need the same handling.

The test should type something like "47x2" and click save. It should then check that PortNumber still holds the old value and that buttonSave stays enabled, because nothing was saved. Since the handler now shows a dialog for the error, the dialogs seen over the whole test go from one to two.